On the stage map the chapter's star gifts cannot be claimed. The chapter list can tell whether a chapter has a star gift ready. When I open that chapter's stage map, though, I cannot take the gift or see which gifts I have already taken.

From the stage map, tapping the star-gift control should take the first gift the chapter's stars reach that is not yet taken, show what it awarded, and open the gift list with that gift marked as taken. Tapping again when nothing is ready should only open the list. Players earn these rewards and need a way to collect them.

Today WorldPanel rebuilds mapGiftData for every WorldsTemplate inside one loop. For each chapter it adds up getStageStar() over the stages in showWorldSid that the player has in stageList. It reads the taken star keys from mapAwardList[temp.sid].getStarAward, or uses an empty list if there is no entry. Then it walks starGiftDicts and sets data.type to 1 at the first key the stars reach that is not in the taken list. The only result is a red-dot style flag. Nothing anywhere lets the player claim the gift.

Claiming needs the same test, but it needs the star key itself, not just a yes or no. The network call needs that key, and so does the prize lookup. I will move the loop body into a private helper, readyStarGift(WorldsTemplate). It returns the key of the first reachable untaken gift, or 0 when there is none. mapGiftData then sets type to 1 when the result is greater than 0, so the flag behaves as before, and the claim path can use the key. Writing a second copy of the star sum and the taken check would invite the two drifting apart, so I avoid that. Returning 0 as "none" works because star thresholds are probably positive.

OnStarGiftClicked, wired to starGiftButton on the stage select, resolves the current chapter from showWorldSid. It falls back to sid 1 when showWorldSid is negative, because the stage map may be entered before a chapter is set. If no gift is ready, it just calls starGiftPanel.initWidget(temp.sid) so the list opens. Otherwise it calls getStarGift on SanguoNetStage with the sid and star key. The summary comment names this as 2005/6, but I should check that against the net layer.

In the callback I record the key locally. If mapAwardList has no entry for the chapter yet, I create a SanguoMapAward first; otherwise the first claim in a chapter would throw. Then I add the star to getStarAward so the list and later checks see it as taken. Next I refresh the gift panel. I find the prize id through starGiftDicts by key and show it in AwardPopupPanel with APT_Node, built through getPrizeTemplateToReward. I need to confirm that getStarAward is never null on a freshly constructed SanguoMapAward. The gold itself presumably comes from the server's response updating the player. That should be checked rather than assumed.

Other pieces have to change as well. WorldPanel gets a public starGiftPanel field. The scene setup has to create the StarGiftPanel off-screen, give it the starGiftCell prefab and a back button, assign it to the world panel, and hook the button on SanguoSelect. I will also update the doc comment in the scene setup.

The test should start a fresh role whose first stage has stars 1, 1, 1. It enters chapter 1's stage map and taps the gift button twice, with a back tap in between. Each time it checks that the city gold label reads 12,000. It also checks that the list has two cells and that the first shows its taken sprite. After the second tap, the server's map awards for chapter 1 should be exactly the single key 3. That pins down both that the gift is claimed once and that the second tap only opens the list. The test also asserts that no engine exceptions were logged.